Source comments across the desktop client still point at internal planning references, such as specification section numbers, issue numbers and phase labels. Readers of the code cannot follow these. The comments should describe behaviour on their own. In the CIS code, a primary constructor parameter is named like a property (IsNow), which breaks naming conventions and reads confusingly. It should be renamed to camelCase.

In the CIS file, the doc comment on the per-athlete display marks cites an ICT.md section before listing END OF ROUND, REGROUP and END OF FLIGHT. I want to drop that citation and keep the list and the explanation about paper clips. CisAthleteLine takes a primary constructor parameter called IsNow, and the property is initialised with `IsNow { get; } = IsNow`. The property and the parameter share one name, so the initialiser is hard to read. I rename the parameter to isNow, matching label, athlete and isFavourite. It is optional with a default of false, so positional call sites keep working. Any caller that passes it by name as IsNow: must switch to isNow: and still needs a look.

The same cleanup applies to the other files: issue, phase and specification section references in CisViewModel, ResultStatus and RealtimeClient. In CisViewModel the local `bar` reads like the high-jump bar, which that method also formats, so I rename it to `title`. None of this changes behaviour. The existing tests should pass unchanged.